The initialization code in BulletActionData is full of casts that do nothing: float fields are widened to double just to be compared with 2.0 or 0.0, frame counts are explicitly cast to float before being handed to the wait timers, and null is cast to Action before being assigned to the hit callback. This clutter makes the bullet setup logic harder to read and review. I want these redundant casts gone, so the code reads as plain C#. Gameplay behavior must not change: the camera-out clamp, the speed fallback, the timer frame counts and the one-shot hit callback all need to behave exactly as they do now.

Init currently clamps m_cameraOutRangeRate to a minimum of 2 by casting the float to double and comparing with 2.0. It keeps the prefab's speed when data.m_speed is zero by comparing a double-cast value with 0.0. It also sets each timer's SetWaitFrame from m_shotWaitFrame, m_priorStartTime, m_deleatFrame, m_existenceFrame, ChageFrame and DamageDelayFrame, each wrapped in an explicit (float). Separately, the hit-callback method clears m_hitAction with (Action) null. None of these casts is needed, and together they bury what the code is meant to do.

My plan is to compare directly against float literals (2f and 0.0f), drop the explicit float casts on the timer assignments, and assign a bare null to m_hitAction. I will not take the other route the code suggests, which is to keep the double comparisons and make the literals match them. That would only move the noise around. Using the float type the fields already have is the simplest form.

I also need to confirm that nothing changes. Widening a float to double is exact, and 2.0 and 0.0 are exact in both types, so the comparisons give the same results. That holds even for NaN: NaN < 2f is false, so NaN is kept, and NaN != 0 is true, so NaN replaces the speed, exactly as before. Dropping the (float) casts relies on an implicit conversion into SetWaitFrame. Since the old code cast to float, the setter probably takes a float. The frame fields and the ChageFrame and DamageDelayFrame properties are probably int, which converts to float implicitly with the same rounding as the explicit cast. If any of them turns out to be double, the compiler will reject the line, so I need to check their declarations rather than assume. Assigning null to an Action field needs no cast.

The accumulating += offsets on m_priorStartTime and m_shotWaitFrame stay as they are. I won't change that behavior here. A test should pin down that after Init a camera-out rate of 1.5 becomes 2.0 and a rate of 3 stays 3. A zero shot speed should keep the prefab speed, and a nonzero speed should replace it. Each timer's wait frame should equal its source count. Finally, the hit callback should fire once and then be null.